Filtering the income list by income type or by bank does not work as expected. The filter compares the ID columns against quoted text values, so the selection fails or returns nothing. Users need these filters to return exactly the incomes with the chosen type or bank.

The search query joins Incomes to IncomeType and TBL_BANK on integer ID columns. The IncomeTypeID and BankID filters are appended with the value wrapped in single quotes, so the query compares a numeric column to a string literal. The "Deleted=False" syntax and the parenthesised join form suggest an Access/Jet-style database. That kind of engine probably raises a type-mismatch error on this comparison instead of converting the value, so the filter breaks. The fix is to format the value without quotes, which matches how Incomes.ID and the joins are already treated as numbers.

Parameterised commands would be cleaner, but the rest of the method builds SQL by string concatenation, including the WHERE_AND_DATE placeholder and BuildSortClause. So I keep the same approach and make the smallest change that works. The null checks stay as they are, so when a filter is unset, no clause is added. Because sf.IncomeTypeID and sf.BankID are probably nullable integers, formatting them gives plain digits. A test should filter by one type and one bank and confirm only matching rows come back, and that no filter still returns all non-deleted incomes.